The activity timeline component works, but its source is hard to read and maintain. Nearly every type is spelled out with a full `global::` namespace path. A simple "any events?" check is written as an explicit `Enumerable.Any` call with a cast. One attribute expression is split oddly across two lines with stray spacing. The region labels use unclear names. I want the file in the same plain style as the rest of the UI code, so reviewers can follow it easily. Rendering, parameters, injection and loading behaviour must stay exactly as they are.

Right now the component writes everything out in full. The base class is `global::Microsoft.AspNetCore.Components.ComponentBase`. `BuildRenderTree` takes a fully qualified `RenderTreeBuilder`. The parameters use `[global::Microsoft.AspNetCore.Components.Parameter]` and `global::System.Guid?`. The injected cache is `IEntityRepositoryCache<ActivityEvent, Guid>`, but every generic argument is spelled with its whole namespace. The emptiness check casts `Events` to `IEnumerable<ActivityEvent>` and calls `global::System.Linq.Enumerable.Any` on it. None of this is wrong, but it buries the logic. The file already has `using System.Linq` and `using System.Collections.Generic`, and those usings are doing nothing for most of the code.

My fix is to add usings for `Microsoft.AspNetCore.Components`, `Microsoft.AspNetCore.Components.Rendering`, `TELTATRO.CRM.Core.Model` and `TELTATRO.Data.Core.Repositories`. Then I shorten every reference to its simple name. `Events.Any()` is the natural form: `Events` is a `List<ActivityEvent>`, so the extension method resolves to the same `Enumerable.Any` and the cast adds nothing. The class string for the icon dot is split across lines as `"... rounded-circle " + (` followed by `IconBg (e .EventType)))`. I collapse it to a single `+ IconBg(e.EventType)` expression. The result is the same concatenated string.

I could keep some qualification as a hedge against name clashes, but I don't think that is worth it here. `Parameter`, `Inject`, `ActivityEvent` and `RenderTreeBuilder` are distinctive names. If any of the new usings did bring in an ambiguous type, the compiler would report it rather than silently pick the wrong one. The local `IEnumerable<TELTATRO.CRM.Core.Model.ActivityEvent> events` in `OnParametersSetAsync` also becomes `IEnumerable<ActivityEvent>`, for consistency. I am renaming the regions to "Parameters", "Fields" and "Injected services". The old "I-Props"-style labels don't tell a reader anything.

One thing I need to check: `Guid` and `Task` will be written unqualified, but I am not adding `using System` or `using System.Threading.Tasks`. That only compiles if the project has implicit or global usings for those namespaces. It probably does, since the rest of the UI code likely relies on them, but I will confirm in the project settings before relying on it. If it doesn't, I will add the two usings to this file.

Nothing about behaviour should move. `Events` still starts as an empty list, not null, so the first render before loading still takes the "No activity yet." branch. The sequence numbers passed to `OpenElement` and `AddAttribute` stay the same, so diffing across renders is unaffected. The `Limit` default of 20 stays. So does the rule that `OpportunityID` takes precedence over `CompanyID`. So does reading from the "ARM" tenant repository. The property names and the `[Parameter]` and `[Inject]` attributes are also unchanged, so any pages that set `Limit`, `OpportunityID` or `CompanyID` keep working.

A test should render the component with a stubbed `IEntityRepositoryCache<ActivityEvent, Guid>`. With no events, it should show the empty-state text. With a few events, each marker span's class should be "d-inline-block rounded-circle " followed by the `IconBg` value for that event type. That catches any slip in the rewritten concatenation. A second case should set both `OpportunityID` and `CompanyID` and confirm that only the opportunity's events appear, capped at `Limit`. That shows the loading path is untouched.